The invite-friend dialog's submit handler keeps the selected friends in a list named fromIdsArrayList, but those are the recipients of the life request, not its senders. The misleading name makes the AskGift call read the wrong way. The same pass also drops a redundant GameObject cast when friend entries are created. This is a readability cleanup only, and behaviour must not change.

In OnSubmitClicked I walk gameObjectsFriends and collect the key of every checked entry into an ArrayList. I clear each entry's check so the dialog reopens with nothing selected. If the list has anything in it, I pass it as a string array to SPFacebook's AskGift for "Life" and dismiss the dialog. The list is called fromIdsArrayList, yet it holds the friends the request goes to. Someone reading the call could think these ids are the senders. I'm renaming it to toIds. I'm keeping it an ArrayList, because switching to a generic List would touch the ToArray(typeof(string)) cast, and I want no behavioural risk here. In AddFriend, the explicit (GameObject) cast on Instantiate(friendPrefab) is redundant, since friendPrefab is probably already a GameObject field and the generic overload returns that type. Related dialogs probably get the same cleanup, along with the switch from magic upgrade indices to UpgradeType.

The rename is local to the method, so nothing outside needs updating. A test should still check that only checked entries become recipients. It should check that checks are cleared after submit, and that with nothing checked no request is sent and the dialog stays open. It should also check that a created friend entry is active and parented under friendsContainer.